The Moga controller scripts use throwaway local names that hide what they hold. Arrays of tagged GUI objects are called `color` and `color1`, and in sibling scripts `us`, `sel`, `footprints`, `y1` and `z1`. The Moga Pro check result is called `ret1`, `isController` or `isCMogaP`. Reading or changing the alpha-dimming and D-pad code means decoding these names first. Use consistent, descriptive names in every script, with behaviour left exactly as it is.

In the race script, the highlight pass collects every object tagged "UnselectedGui" into an array named `color` and sets each guiTexture's alpha to 0.25. It then collects the "selectedGui" objects into `color1` and sets their alpha to 0.5, keeping RGB. A name like `color` is misleading when a real `Color` local (`unselectedColor`) sits right beside it. In the pause-menu code, the result of `MogaController.isControllerMogaPro()` is stored in `ret1`, which gates the D-pad up/down selection. The naming problem is the same across the sibling Moga scripts, and each uses a different name for the same thing.

I'll rename the arrays to `unselectedObjects` and `selectedObjects` and the flag to `isMogaPro`. I'll use those same three names in the shop, main, garage, change-cars and tutorial scripts and the touch script, so the parallel code reads alike. Where the loop's `Color` temporary was itself cryptic, as with `vp` or `tmpColor`, it becomes `color`. I'm not merging these loops into a shared helper. That would change structure across many scripts, and this pass is only about naming. Every rename is local, so I just need to catch every use. In the tutorial script, `ret1` is read in several places, including a `== false` comparison. The tag strings, alpha values, loop bounds and the order of the two passes must not change. No test should see any difference: highlighting and D-pad navigation on Pro and non-Pro controllers should behave exactly as before.